The scope tree code still uses the old mixed-case member names Executor and Requestor for the workflow contributor type. Those names no longer match the renamed enum. The UI must build again, and Executors and Requestors must keep getting their workflow scope nodes and "My Requests".

The scope-node builder checks WFConfiguration.maxPermissionType against WF_ContributerType.Executor and WF_ContributerType.Requestor. Executors and Requestors get one node per ScopeNodesWorkFlow value plus "Cloaked (Hide)". A Requestor also gets "My Requests", but only when isExecutorExists is true. The contributor enum now uses upper-case members: BaseForm and the new BaseUC compare against EXECUTER and APPROVER, and the grid menu code uses APPROVER and EXECUTER. This file still names the old members, so it probably no longer compiles.

The fix is a straight rename to EXECUTER and REQUESTOR, keeping the spelling "EXECUTER" exactly as the enum spells it. I considered adding aliases back into the enum, but that would leave two names for each role, and the other call sites are already moving to the new names. The logic stays the same, including the isExecutorExists guard. I still need to search the project for any leftover Executor, Requestor, Execute or Approve member references. A test should check that a REQUESTOR gets "My Requests" only when an executor exists, and that an EXECUTER never gets it.